Hosting and composition code relies on explicit casts at several points, for example to IDisposable before disposing the export provider or composed parts, and to interfaces the host engine already implements. These casts hide which contracts the types really promise, so a missing Dispose implementation only shows up as a runtime InvalidCastException. The contracts should be stated in the types so the compiler checks them and the casts can go.

Right now the teardown path disposes the export provider with `((IDisposable)...Get<CompositeEnvironment.IExportProvider>()).Dispose()`. It does this only when both ServiceCollection and ApplicationHost are non-null. The composite container does the same kind of cast for each composable part, and its comment says a part that lacks IDisposable makes Dispose throw InvalidCastException. I want disposability to be part of the interface contract, probably by having the export provider and part types carry IDisposable. Then both calls become plain `.Dispose()` and a non-disposable implementation fails to compile instead of failing during teardown. The null guards around the host teardown stay as they are. In the same spirit, the communication code should resolve through ServiceCollection directly, which probably means that property's declared type has to expose Resolve. That is also something I need to adjust elsewhere.

Inside HostEngineService, the casts of `this` to IHostEngineService and IHostInfoService are upcasts the class already satisfies. In Add<T>, the explicit type argument still fixes the registration key, so dropping those casts changes nothing. ConfigureParentHost needs a look first: if it has an overload taking the concrete type, removing the cast could change which one is chosen. Tests should pin down two things. Host teardown must still dispose the export provider. Resolving IHostEngineService and IHostInfoService must return the same engine instance.